Deleting a file from the section list asks nothing before it goes under Mono. The runtime shows no shell confirmation, so the file is removed immediately, with no recycle bin to restore it from. The user should be asked to confirm first, and answering No should leave the file in place.

The delete handler takes the focused item's text as pstrFileName. It then calls My.Computer.FileSystem.DeleteFile with UIOption.AllDialogs and UICancelOption.ThrowException. The code assumes the shell confirmation appears and that a No answer throws. Under Mono's runtime no dialog appears for AllDialogs, so the file is deleted at once. The cancel path is never taken.

I ask the question myself with a Yes/No MsgBox naming the file and the Recycle Bin. Anything other than Yes throws OperationCanceledException, which is what ThrowException would raise. That way the existing catch still handles the cancel the same way, and nothing downstream changes. I keep the DeleteFile arguments as they are, so a Windows run probably still shows the shell dialog after mine. The Delete Folder handler has the same gap and gets the same guard. A test should answer No and check the file still exists. It should then answer Yes and check the file is gone, the list is empty and the preview is cleared.